The status enums shared across CommonUI are being renamed: SecurityState's unknown and allowed members now go by Uknown and Valid, and DataValueStatus's normal value by OK. SecurityBehavior still uses the old SecurityState names, so it will not compile against the renamed enum. It needs to follow the new names with no change in behaviour. Only the Valid state should enable an element, and anything else should disable or hide it.

SecurityBehavior refers to SecurityState in three places. The SecurityStateProperty metadata defaults to SecurityState.Unknow. Validate() starts its local state as Unknow so that it stays there if the provider call throws. After the provider answers, allowed is true only when state equals SecurityState.Normal, and the switch on _securityBehaviorType then disables or hides the element for every other state. The enum members are probably being renamed so that Unknow becomes Uknown and Normal becomes Valid, matching the DataValueStatus rename from Normal to OK in the Point constructor. That makes these old references compile errors. I keep the fix a straight one-for-one substitution. I do not rework the logic or add a compatibility alias, because the meaning is the same: the default and fallback stay "unknown" and only the valid state counts as allowed. The spelling Uknown looks odd, but it is the member the enum carries, so I use it as it is rather than guess a different name.

The two comments in Validate() still say "Unknow" and "Normal". They describe the same logic but now name members that no longer exist, so they are worth a tidy-up. Other consumers of SecurityState and DataValueStatus across the project probably need the same renames and still need checking. A test should confirm that a behaviour with no resolved state reports the unknown value by default. It should also confirm that only the valid state leaves the element enabled and visible, while every other state disables or hides it as before.